The flow tests can only start the game with an empty save directory. Because of that, nothing covers the main menu's behaviour when a slot already holds a save. That behaviour includes asking before X deletes the slot, keeping the file on "No", removing it on "Yes", and A loading the save into the game. I want tests to be able to start the game with the first slot already saved and check where that save file lives.

Right now the GameRun constructor makes a fresh temp directory under the system temp path, named "dralatra-flow-" plus a GUID. It creates only that directory, so the game always boots with no save and the existing tests never touch a filled slot. The game probably looks for saves in a "Selnetor_Save_Data" subfolder, so I want a constructor overload that takes a bool saying whether to pre-seed slot one. The existing params-only constructor will chain to it with false, which keeps current callers unchanged. The subfolder always gets created, not only when seeding, so the layout stays the same either way. When asked, I copy a fixture save named "save_file_Player10" from a "data" folder next to the test binaries. That fixture still needs to be added to the test project and copied to the output directory.

I also expose the full path of the slot-one file as a property, so tests can assert whether the file exists after a delete prompt. Both the copy and the property build the path from the same constant, so they can't drift apart. The new tests should pin down four things. Answering "No" leaves the file in place. Answering "Yes" removes it. B then returns to StartScreen. A on the saved slot reaches MainGame in the GAME state with the lives count from the fixture.